Owner and user labels across the app (monitor, agent and alert rows, the alert detail chips and copy text, the signed-in user and organisation line) only use our own translation when the server sends nothing. When the server sends its own stock placeholder text, it appears untranslated next to localised UI. These labels should always read in the user's language while real names and emails pass through unchanged. Monitor status names and the owner identity used for badge colours should also match what other views show for the same status or owner.

Today `OwnerText` in `MonitorRowView` takes the first non-empty of `OwnerName` and `OwnerEmail`. It falls back to `L.T("Model_UnknownOwner")` only when both are blank, so any server-side placeholder text is shown raw. The same pattern repeats in `AgentRowView`, `AlertEventView` (including its `Who` helper), and the organisation and user lines in `MainWindow`. I'll route each of these through `LocalizationService.Instance.TranslateServerOrLocal`, passing the candidate value and the local key. That helper is probably where a server string gets matched to a local translation. I still need to confirm it returns real names and emails unchanged and uses the local key when the value is blank.

`Pill` holds the status-to-label switch as an instance property. Other code probably needs the same labels without building a row. So I'll lift it into a public static `StatusName(string status)` and keep `Pill` delegating to it, with the same OK, WARN, CRIT and DISABLED mapping and an unknown fallback.

`OwnerKey` builds its own key: id first, then trimmed lower-case email, then name. If the scope view keys owners differently, the same person could get different badge colours in different places. I'll make it call `ScopeView.OwnerKey(UserId, OwnerName, OwnerEmail)`. First I need to check that this method keeps the same id, then email, then name order and the email normalisation, so existing palette indexes stay stable.

Tests should pin down several things:
- A blank owner gives the localised unknown text.
- A real name comes back verbatim.
- `StatusName` covers each status plus an unrecognised value.
- A monitor and a scope entry for the same user produce the same key.